Several identifiers in the Small_DisplayTS code base carry misspellings. Examples are the brush helper GetPtopertyInfoFromSoildBrush, ChreckForSubKeyExist, WriteWinowPos, ShowSSysTab and the kkeyName parameters. They make the code harder to read and to search. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

This is a spelling-only rename across the helpers, the main window, the view model and this settings view. In UserControl_Loaded the view sets the SelectedItem of ColorComboBox, ColorComboBoxVk, ColorComboBoxVkFront and ColorComboBoxLabels from the helper's misspelled name. That helper turns a SolidColorBrush into a Color and passes it to GetPropertyInfoFromColor. Renaming it to GetPropertyInfoFromSolidBrush means every call site must change in the same step or the build breaks. The same holds for the public ChreckForSubKeyExist used by SetWindowPos, for the private overload used by CheckAllWindowsItems, and for the WriteWinowPos tick handler.

I keep the order in UserControl_Loaded as it is. firstInit is still cleared only after all four selections are set, so the SelectionChanged handlers do not save the loaded values back. I still need to check XAML bindings and any reflection or name-based references to the old names, because the compiler will not catch those. A test only needs to show that the build succeeds and that window positions and colour selections load as before.